In the ADR monitor task, the local that holds a copy of the OnMonitorResponse delegate is called `result` wherever the event is raised. That reads as if it held an outcome rather than a handler, which makes the timeout, ack and negack paths harder to read and review. The code should state plainly what it is doing, with no change in behaviour.

In three places the class raises OnMonitorResponse. These are the no-response branch of the state switch, the listener's monitor-response callback and the negack callback. Each one copies the event into a local before the null check and the call, so the delegate is read once and a subscriber dropping off between check and call cannot cause a null reference. That pattern is worth keeping. The only problem is the local's name: `result` suggests a return value or a ResponseState, not the MonitorCommandEventHandler it actually holds. I'll rename it to `handler` in all three places.

I considered switching to the null-conditional `?.Invoke`, but that depends on the language version the project builds with, which I haven't confirmed. A rename alone keeps the semantics exact. Status assignments, the ResponseState values passed and the InternalTaskState updates stay where they are, so the event still fires before the state changes. Other files may have similar locals that deserve the same name, so they still need a look. No new test is needed. Existing tests that check each path raises the right ResponseState should still pass unchanged.